The command provider that registers the OpenStreetMap source commands holds its shared thumbnail path in a local variable spelled in PascalCase. That breaks the project's convention of camelCase for locals, and it reads like a property or field when it is not one. Other theme classes in the same cleanup have locals with vague names like tmp or strings. The local should be renamed to follow the convention. The commands registered, their localized labels, their order and the thumbnail they point to must all stay exactly as they are. This is purely a readability fix.

Right now the method clears CommandBindingCollection and then sets a local string, RoadThumbPath, to the relative pack path of road.png in the Telerik DataVisualization assembly. It then calls RegisterSetSourceCommand four times. The calls cover the Mapnik, Cycle, CycleTransport and Humanitarian HTTPS OpenStreetMap sources. Each call reads its label from LocalizationManager and builds a new System.Uri from that path with UriKind.RelativeOrAbsolute. Nothing is wrong with how it behaves. The only problem is the name: PascalCase on a local makes a reader think it is a member, and it goes against the camelCase used for locals elsewhere.

I'll rename the local to roadThumbPath and update all four uses. I could also turn it into a const, or build the Uri once and share it across the commands. Either would go beyond a rename. Sharing one Uri instance among the commands could also change behaviour if anything downstream compares those instances or holds on to them, and that would need a look first. So I'm keeping the scope to the name. Each call still builds its own Uri, the labels are still read once at construction, and the registration order does not change. The comments above the variable still describe it correctly and can stay.

This is part of a wider naming pass. The URI validators in the controls get tmp renamed to parsedUri. The state-list handlers in the icons and logos classes get strings renamed to states. None of those renames should change behaviour either. I don't need a new test, because the compiler will catch any use I miss. Any existing check that the four commands are registered with their localized labels and the road thumbnail should still pass unchanged.